In the youth-team objectives code, the class that groups youth teams by championship is called `BuListByDate`. The name says nothing about what it holds: a championship id and that championship's list of teams. Give it a name that describes what it holds so the grouping code is readable. Behaviour must stay exactly the same.

Today the youth teams in `equipesJeunes` are grouped by `ChampionnatId`, and each group is wrapped in `BuListByDate<int, List<EquipeClub>>`. That class stores `IdCompetition` and `ListeEquipes`, and its doc comment already calls it the teams of one championship. The name suggests a list keyed by date, which is misleading next to that comment. Similar opaque generic holders elsewhere are getting descriptive names too: `ab` becomes `BracketsDuGroupe`, `cd` becomes `VilleDistance`, `bo` becomes `EquipeRenommee`, and `bp` becomes `EquipeBudget`. So I rename the class and its constructor to `EquipesDuChampionnat` and keep the type parameters and properties as they are.

This is a pure rename. Callers that read `IdCompetition` or `ListeEquipes` are unaffected. I still need to search for every other reference to `BuListByDate` in the project and update each one, or the build breaks. No new test is needed. The existing behaviour to keep is that each championship is loaded once per group, with `ChampionnatId` 0 teams forming one group.